Particle emitters misbehave in two ways. Short lines drawn with SpawnLine get far too few particles: any line under 100 px gets none at all, because the length is rounded down before the per-100px rate is applied. And an emitter's own direction, set with SetDirection, is ignored in favour of the emitter data's direction. Both should work as intended, with tests to keep them fixed.

In SpawnLine, `(int)distance * particlesPer100px` casts the scaled distance to an integer before multiplying. A 50 px line gives a distance of 0.5, which truncates to 0, so the loop never runs. Longer lines lose their fractional part too. Moving the cast so it wraps the product, `(int)(distance * particlesPer100px)`, keeps the fraction until the end. With the default rate of 20, a 50 px line then yields 10 particles. The spawn path has a separate bug: it reads `this.emitterData.direction.Value`, so SetDirection on the emitter has no effect. It should read `this.direction.Value`, which is probably what SetDirection sets, though that is worth confirming.

For the tests I want a tiny KJParticleSystem subclass whose particle overrides SetSpeed to record each direction it receives. That lets me count particles and check directions without any rendering. The first test draws a line from zero to (50, 0) and expects exactly 10 recorded calls, which pins the rounding fix. The second calls SetDirection(1.5f), then Explode(2), and expects both recorded directions to be exactly 1.5. That only holds if a default KJEmitterData adds no angle spread on top of the direction, which I still need to check against how emitAngle is used. Both tests go in the framework test class, and I'll widen its header comment to mention particles.